Navigation properties on our model entities are never populated when we read them through the context. For example, a WBSItem's Project, Parent, Children, Photos and the like come back null or empty unless a query includes them explicitly. We want related data to load on demand when it is first accessed, so views and view models can walk the object graph without each query listing every relation.

Today the entity classes such as WBSItem declare their reference and collection navigations, including Project, Parent, Children, Deficiencies, Drawings, Photos, QCItems and WorkItems, as plain non-virtual auto-properties. Lazy loading through proxies only works if the framework can subclass the entity and override each navigation getter, so non-virtual members are never intercepted and stay unloaded. The fix is to mark every navigation virtual, here and across the other model classes (Project, Photo, DailyReport and the rest), and leave scalar and [NotMapped] members like PrefixAndDescription as they are. The context probably also needs proxy lazy loading switched on, which still needs a look.

I prefer this to adding Include chains at every call site, which would be brittle as the graph grows. Points to watch: a proxy generally fails if any navigation is left non-virtual, so the sweep must be complete, and lazy loads fire extra queries and only work while the context is alive. A test should load a WBSItem without Include and check that Project and Children are populated when accessed.